The B2B pages refer to the icon and app-settings services through a partial `Shared.Services` namespace. Since the shared component code moved into its own project, those references are ambiguous or wrong. The B2B pages should build and get the right services injected.

In this B2B page, inside `SabioWeb.Components.Pages.B2B`, `IconService` and `IAppSettingsService` are injected through the partial names `Shared.Services.IconService` and `Shared.Services.IAppSettingsService`. C# resolves a partial name by walking outward through the enclosing namespaces. Any `Shared` namespace directly under `SabioWeb.Components`, `SabioWeb.Components.Pages` or `SabioWeb.Components.Pages.B2B` would be found before `SabioWeb.Shared`. With the reorganization into a `SabioWeb.Shared` project, probably such a nearer `Shared` exists or may appear. The lookup could then bind to the wrong namespace and fail to compile, or pick the wrong type.

I could add a using alias, but writing the full `SabioWeb.Shared.Services` name at each injection point is explicit and stays put if folders move again. The sibling B2B page has the same two injections and needs the same fix. The router also has to stop pointing its `AdditionalAssemblies` at `Client._Imports` and point at `SabioWeb.Shared._Imports` instead, so routable pages in that assembly still resolve. Other files that use `Shared.` partial names probably need a look too. A check should confirm the project builds, both services are injected at runtime on the B2B pages, and routes defined in the shared assembly are still reachable.